The status line shows positions and loop points only to a tenth of a second, while loop points can be nudged in millisecond steps, so small adjustments are invisible. Show finer times, and let each language's strings decide how times appear.

Right now RefreshStatus runs every time through a private FormatTime in MainWindow. It uses m:ss.f, or h:mm:ss.f from an hour on, and turns a missing loop point into "-". The precision is fixed in code, and the translated Status_Format and Status_LoopFormat strings only receive finished text. I want to drop FormatTime and pass the TimeSpans themselves, so the format items in each table carry the time pattern. Judging by the test, English then reads 0:00:01.005 for 1005 ms. An unset loop point is still "-". Since a string ignores a format specifier, the same placeholder handles both cases.

The Japanese table needs the same change, and the existing key-parity check still holds. The test should pin down a millisecond value, such as 1005 ms, so it shows that the third decimal survives, along with "-" for an unset point.